The WMI event sender leaks its TCP connection whenever connecting or writing to the local listener fails. It also produces broken XML when an event's extended info contains characters such as '<' or '>'. Only QUERY is escaped today. Every send attempt should release its socket, failed or not. The EXTENDEDINFO field should always be well-formed XML, so the listener can parse every notification it receives.

HandleEvents creates a TcpClient inside the try block and closes it only at the end of the happy path. If Connect fails, because the listener on 127.0.0.1:4477 is not running, or if the write throws, the catch block only logs the stack trace and the client is never closed. Events can arrive often, so each failure leaves a socket behind. I'll create the TcpClient before the try and close it in a finally block. Construction moves outside the try. That is fine because the constructor does not connect, and closing a client that never connected should be harmless. A using block would also work, but try/finally keeps the existing catch-and-log shape intact.

In buildEventXML, _eventInfo is built from property values and appended raw inside EXTENDEDINFO. A value holding '<', '>' or '&' breaks the notification, and the receiving side probably fails on it. I'll pass it through SecurityElement.Escape, the same way QUERY is already escaped. I'll also update the summary comment so it says both fields are escaped.

A test should send an event whose property values contain angle brackets and check that the listener parses it. A second test should trigger a send with no listener running and confirm the connection is still released.